The assessment-date validation in the administration form views uses misleading names for its three flags, and the names differ from view to view. In this view they are called isValidRaterHasRangeTag, isValidRaterHasAgeTag and isValidRaterHasAgeDate. They sound like "is valid" checks, yet each one is set to true when validation fails. Sibling views use other cryptic names such as ageOOR, bAssessmentIfYear or isAssessmentDateInvalid, and in some views a name points at the wrong condition. I want the three flags named for the failure each one marks, and named the same way in every view, with no change in behaviour.

Validation here tracks three separate failures. The first is a computed age that is out of range: here ageYear below 5 or above MAX_AGE. The second is an assessment date that cannot be turned into an age at all. The third is a summary assessment date that fails either AgeCalculationHelper.RefreshAge or validateAgeDate. Each failure sets its own bool, adds "Assessment Date" or "Summary AssessmentXDate" to the invalid-field text, and marks the form invalid. The three flags then go to FormValidationHelper.ShowValidationMsg alongside the raw month, day and year strings. The current names say the opposite of what the flags mean. "isValid…" flags start false and become true on error, and "HasAgeTag" versus "HasAgeDate" says nothing about which date is involved.

The confusion is worse across the sibling views. One of them calls the summary-date flag isAssessmentDateInvalid, and that name suggests the main assessment date. Every view passes its flags to the same ShowValidationMsg call in the same order: out-of-range, invalid assessment date, then invalid summary date. So I will use one set of names everywhere: isAgeOutOfRange, isInvalidAssessmentDate and isInvalidSummaryAssessmentDate. These names follow the order of the helper's parameters, which makes a swapped argument easy to spot when reading. I considered bundling the three flags into a small result type. That would change the helper's signature and every caller for what is really a naming problem, so I am leaving it for now.

This is a rename of locals only. The declarations, the assignments in each failing branch, and the ShowValidationMsg arguments change together. The argument order stays exactly as it is. The age bounds differ between views (below 5 or above MAX_AGE here, below 0 or above 5, below 2 or above 5, MIN_AGE/MAX_AGE), and I must not touch those comparisons, the field-label strings, or any condition. Views not covered by this pass probably use the same pattern and still need a look so the naming ends up uniform.

No behaviour should change, so the useful tests are regression checks on what each view passes to ShowValidationMsg. An out-of-range age should set only the first flag. An unparseable assessment date should set only the second. A bad summary date should set only the third. The invalid-field text should still join the entries with ", " as before.